The byte-copy routine `Copy` in the cEMI code uses meaningless local names: `num1` and `num2` for the array lengths, `numRef1` and `numRef2` for the pinned pointers, and `numPtr1` and `numPtr2` for the moving cursors. That makes it easy to mix up source and destination in the unsafe loops. The names should say which is which, and the routine must behave exactly as it does today.

Today `Copy` throws `ArgumentException` when `num1 - srcIndex < count` or `num2 - dstIndex < count`. It returns early in some case before the `fixed` block. Then it pins both arrays and moves the data as `count / 4` possibly unaligned int stores followed by `count % 4` single-byte stores. In that loop body the only thing that shows which pointer is read and which is written is the dereference order, and with names like `numPtr2` and `numPtr1` that is easy to get backwards during review. I rename the lengths to `srcLength` and `dstLength`, the pinned bases to `pSrc` and `pDst`, and the cursors to `ps` and `pd`. The short cursor names keep the cast-heavy lines readable.

This is a pure rename. The bounds checks, the early return, the alignment comment and both loops stay the same. I'm not touching the copy strategy itself, for example switching to `Buffer.BlockCopy`, because that would change behaviour in a change meant only to clarify. Existing tests of `Copy` should still pass unchanged. It is worth pinning down a case where `count` is not a multiple of 4 and the offsets are unaligned, and a case that triggers the length exception. I'm doing the same kind of rename in the HPAI comparison code.